When creating a new receipt, the customer's current-account grid loads the wrong documents. The sales document types and receipts that should be listed for applying the receipt are left out, and the other types show up instead. The grid should list exactly the accepted sales documents and receipts for the chosen customer, so the receipt can be applied to the right items.

Right now the code builds Lista_tipos_docs_ventas, the list of document types the receipt screen should accept (sales documents plus Documento.TipoDocum.Recibo). It passes that list straight to DocumentoNegocio.CargarDocumentos with Cargar.CUENTA_CORRIENTE_CLIENTE and the customer from NuevoRecibo.Entidad.Id. That parameter is probably the set of types to omit, not the set to include. So the filter is inverted: the types we want are dropped and the rest are loaded. When nothing else matches, the grid keeps only its headers.

I could change what CargarDocumentos does with that argument. But other callers probably rely on its current omit meaning, so changing it risks breaking them. It is safer to keep the accepted list here, where it is readable, and turn it into the omitted set at the call with DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. A side benefit is that any document type added later is excluded by default rather than leaking in. Other calls that pass accepted lists into the same parameter still need a look. A test should load a customer that has invoices, a receipt and some non-sales document, and check that only the accepted types appear in the grid.